When a browser tab opened through a new-window click is closed, its page does not end cleanly. Disposing one browser control runs a teardown that seems to reach well beyond that one view, so closing one tab risks taking down the engine for the tabs that remain open. What we want: closing a tab ends only that tab's page, so its scripts stop running and stop sending network requests, while the other tabs keep working normally. This matters because flows often open and close tabs mid-run and must carry on in the original tab.

Right now the control's dispose path checks that WebViewHandle is non-zero and then calls BlinkBrowserPInvoke.wkeFinalize(). That call takes no handle. It looks like a process-wide shutdown, not a per-view teardown. So disposing a single tab's control is probably the wrong granularity. It can shut down the engine under the tabs that are still open, while nothing addresses the one view that is going away. The fix is to destroy only that view with wkeDestroyWebView(WebViewHandle). Any global finalize should happen once, at application exit. I won't try to count live controls and finalize after the last one: destroying the view is the natural per-instance operation.

Disposal should also undo what the constructor path wires up. The control subscribes to the form's Activated and Deactivate events after FindForm(). By dispose time the control may already be detached from the form, so FindForm() cannot be trusted then. Keeping the form in a parentForm field gives me something reliable to unhook from. How the handlers are actually removed in dispose still needs checking when I write it.

I'll extend the existing new-window test rather than add a separate one. That test already produces the new tab, and it checks the start URL, the title "B", and that the original tab still reports "A". Page b gets a script that fires an XMLHttpRequest to a local TestServer every 100 ms, so "the page is still alive" becomes something I can observe. The test then removes the last TabPage and disposes it on the UI thread through tabs.Invoke. It waits 300 ms so that requests already in flight can land, records the count, and waits another 600 ms.

The test should pin down three things. First, the recorded count is non-zero; otherwise the page never polled and the check proves nothing. Second, the count does not grow after the grace period. Third, the original tab still answers Js with "A", which shows that closing one tab did not take the engine down with it. The timing margins are chosen so that a 100 ms interval would clearly show several extra requests if the view survived. The grace period also keeps the check from failing over a request that was already leaving at close time.